The storage code still reaches into the old FENTEVEX namespaces for its SQL sync and warehousing helpers, and it reads the application model through the FENTEVEX-named property. The project is moving onto its own MOT namespaces and model accessor. This file needs to build and behave the same against those, without depending on the old names.

Right now the file imports FENTEVEX.Sql.sync and FENTEVEX.Sql.warehousing. InventoryTaskEnabled walks MLApplication.MLInstance.FENTEVEXModel down to TaskModel.ActiveTask. It returns false when an active task exists whose Status is not TaskStatus.Acknowledged. I want the same check made through MOTModel, with the imports pointed at MOT.Sql.sync and MOT.Sql.warehousing. The sibling storage classes are getting the same treatment, so the project stays consistent. Probably it also needs the MOT.Communication.Datatypes.Warehousing namespaces for types this file uses.

This is a pure rename, so the null-guard chain and the Acknowledged comparison must stay as they are. I have to watch for duplicate using directives and for two namespaces both defining the same type names, which would cause ambiguity errors. That needs a look since other code still imports the old FENTEVEX.Communication ones. Every remaining FENTEVEXModel reference elsewhere needs updating too. A test should pin down that InventoryTaskEnabled returns false for an unacknowledged active task and does not return false when there is no model or no active task.